The test helpers are split across two static classes, MenuScene and WorldScene. Some tests import both statically and others qualify every WorldScene call, so the same scene setup reads differently in each file. Tests should use one consistent, unqualified scene vocabulary for building the world and driving interactions.

In this test file, MenuScene is imported statically for helpers like Inactive and Set, while world helpers are called as WorldScene.Build, WorldScene.Enter and WorldScene.Action. Other test files import both classes statically and call Build, Enter and Exit bare. Build is ambiguous once it is imported unqualified. Enter and Exit also read like the trigger callbacks rather than what the test does, which is the hero touching or leaving something. Folding both classes into a single Scene class, with World, Touch, Leave, Action and Prefab as members, gives every file one import and unqualified calls.

The same renames have to go through every test that uses these helpers, including SkinsTests, CannonTests, WorldAreasTests and HeroFormsTests. The helper HeroFormsTests reads as Scene becomes Current, because Scene is now the class name. Helpers that already came from MenuScene, such as Inactive, Set and Wait, probably move over unchanged. Behaviour should stay the same, so the existing tests, for example that a cheat code runs its action and that the Discord joiner opens its URL, should still pass without edits to their assertions.